When no remote host is configured, the RFC/PLU catalog import in frmRfc_AltaPluSat looks for the daily backup zip on a hard-coded C: drive. Installations that run the program from another drive cannot find that backup, so the catalog update fails. The local backup should be read from the drive the program runs from.

Right now, when strPathUrl is empty, the source of the "BK" & date & ".zip" backup is fixed at c:\Bdrive\Zback. Only when a host is given is it read from that host's C share. The copy failure is swallowed, so on a non-C install the problem only shows up later as missing extracted files, which is hard to diagnose. Elsewhere in the project the sales, backup and bitmap paths are being moved to Mid(CurDir, 1, 2) as the drive prefix, the same way modPathBD and modPathLics already work. I'll follow that idiom here and not add a setting, so that every local path resolves against one drive.

The remote branch stays on the "\c\" share. That share name refers to the server's drive, not to ours, so it should not change. There is a second spot around the catalog-updated message that builds the same UNC path, and I'll keep it in step. I'm also normalizing the casing to BDrive\ZBack. Windows ignores case, but the module's forward-slash paths use that casing. One caveat: CurDir can move after startup, so this takes the drive at the moment of the call. A test should run the program from a non-C drive with no host set and confirm the zip is taken from that drive.